The summary comments on the shared-pieces test classes begin with "Job 12:". That is an internal work-item label that means nothing to someone reading the tests later. The comments should just describe what each class covers, so the documentation stays meaningful once the job numbering is gone.

SharedPiecesTests and SharedPiecesRuleTests each carry an XML summary that starts with "Job 12:" and then says what the class covers. The first covers the shared pieces that live in the player's scenes and prefabs, played through the player. The second covers pieces no scene names, each run through its own code. The job prefix is planning bookkeeping, not a description. It will read as noise, or mislead, once the numbering no longer exists. I will drop the prefix and capitalise the first remaining word, keeping the rest of each sentence word for word. Rewording the summaries is unnecessary because the descriptions are already accurate.

Other test files probably carry the same kind of "Job N:" prefix, and I should check them for consistency. Nothing runtime changes here: no class names, constants like Sticker, or helpers like Drag are touched. So no new test is needed; the existing tests should simply still build and pass.